When a range line gives a start and end value, the expanded comma-separated output sometimes loses its final value for long ranges. Float accumulation of the bin size drifts, so the last bin is skipped. Every value from start through end should be emitted.

Right now each range line is parsed with double.Parse, cast to float, and then stepped from start to end by adding binSize in a float loop. Repeated float additions pick up rounding error, so the counter can land just above end and the i <= end test fails before the last value is written. The same float arithmetic feeds the (end - start) % binSize check, which can also be thrown off by representation error. The comment already says this loop can drop the last value.

I want to do the stepping and the modulo check in decimal instead. I keep the existing double-then-float parse so inputs round the same way as before, then convert start, end and binSize to decimal. Decimal addition of these values is exact, so the loop reaches end exactly. When writing each value I cast back to float so the text format matches the old output. The modulo test still throws for a range that is not a whole number of bins, and the catch still turns that into a null result. A test should cover a long range with a fractional bin size, such as a tenth, and assert that the final value is present and that the count is correct.